The test suite has no way to make real documents to run the PDF and Office features against. Merge, page numbering and convert-to-PDF can only be checked if a test can create PDFs with a known page count and page width, create a small Word document with known text, and then read back the pages and text of whatever the application writes. Without this, the new tests for merging in selection order, stamping page numbers in the right place, and converting Word files have nothing to work on and nothing to assert against.

The test support module holds the general helpers, such as making a folder and opening the main form. Nothing there creates or inspects document content. The new PDF and Office tests need four things: a PDF with a given number of blank pages at a chosen width, the page widths of a PDF that comes back, a minimal .docx, and the text of a PDF. The text also has to come with word positions when asked, so a test can tell where a page number landed.

I'm keeping these in their own module, TestDocuments, separate from TestSupport. MakePdf uses PdfSharp, which the tests probably already reference. Height stays fixed at 792 and width defaults to 612. The merge test picks a different width per source file, and that is what lets it check page order from PageWidths alone, with no need to read any content. PageWidths opens the file in Import mode and returns the width of each page in points, in page order.

For the .docx I considered bringing in an OpenXML library. It is simpler to write the three parts a minimal package needs directly into a ZipArchive: content types, the root relationships, and a document.xml with one run of text. The text goes into the XML without escaping, so callers must pass plain words. The tests only use strings like "Dear Client", so that is fine. MakePdf and MakeDocx both return the path they were given, so a test can make a file and keep its path in one line.

To read text I'm calling poppler's pdftotext and taking its standard output. A PdfSharp-based extractor would be fiddly. pdftotext also accepts options, so "-f/-l" can read one page and "-bbox" gives each word's box for the position checks. I read the output to the end before waiting for the process to exit, so a large output cannot block on a full pipe. The catch is that pdftotext must be on the test machine's PATH. The tests should then check that merged widths come out in the order the files were selected, that converted text appears in the new PDF, and that page number boxes fall in the chosen corner.